The push-notification form no longer builds against the updated shared mapping utilities and notification entities. The list-mapping call and the occasion-notification case in the type switch are rejected. It should compile again and keep fetching, mapping and showing notifications exactly as before.

Right now the form fetches notifications from WebPushNotificationClient.GetFromApi and maps itemApi.value with MapperUtilities.MapListAsync. It relies on the compiler to infer the source and destination types from the arguments and PushNotificationMapper.Instance. The mapping utilities are being reworked; elsewhere the parallelism parameter becomes maxParalelAsyncTasks. Probably that leaves more than one candidate overload, so inference here fails or becomes ambiguous. Rather than adding casts on the arguments, as the menu repository does, I'll give the type arguments directly: PacketParser.Entities.Global.WebPushNotification to PushNotificationBusiness. That pins the overload without touching the mapper.

The EnPushNotificationType member the switch uses for occasion notifications is now named Monasbat, so the case label needs the new name. The branch still gates on MonasebatView, and its text stays the same. A test should confirm that mapping still yields business items and that occasion notifications still set LblDescription when MonasebatView is on.